Placeholder values for SQL consumers are inconsistent in two ways. Measure comment date/time placeholders ([MeasureCommentDateTime] and [MeasureCommentDateTimeUTC]) use the machine's culture-dependent default format and drop milliseconds, unlike every other date placeholder. Period-end placeholders ([PeriodEnd], [PeriodEndUTC], [EventPeriodEnd], [EventPeriodEndUTC]) become an empty string when a period is still open, so the database gets '' instead of NULL. Comment timestamps should use the same millisecond format as other dates, for example "2024/05/01 06:00:00.123". Open period ends should reach the database as a real NULL.

Each placeholder becomes a named parameter whose value is stored in parameterValues, keyed by a lowercased property name. Most date placeholders already use the project's own formatters: ToFullDateTimeString when DateTimePrecision is NanoSecond, and ToMilliSecondDateTimeString otherwise. The comment date cases are the exception. In both the time-based and the event-based comment builders, "measurecommentdatetime" and "measurecommentdatetimeutc" call plain DateTime.ToString(). The result depends on the current culture, and it loses the fractional seconds. The same comment can therefore be stored differently on two hosts, and some server cultures may not parse the string at all.

The second problem lies in the period-end cases. When eventPeriod.PeriodEnd has no value, the code writes DBNull.Value.ToString(), and that is simply an empty string. The parameter is sent as a string, so a nullable datetime column gets '' and not NULL. That either fails conversion or stores a wrong value. The same pattern appears in six places: "periodend" and "periodendutc" in the time-based measure value builder and in the event-based builder further down, and "eventperiodend" and "eventperiodendutc" in the event attribute builder. Every one needs the same fix, or the behaviour stays uneven between placeholder kinds.

For the null case I will store DBNull.Value itself. The dictionary already holds non-string values such as doubles and longs, so it is probably typed as object, and a boxed DBNull fits. The ternary mixes a string branch with DBNull, so I need to make sure it still compiles once the result is typed as object. If it does not, one branch needs a cast. I will also check that whatever binds these parameters passes DBNull through untouched rather than calling ToString() on it. Any path that inlines values as text, instead of binding them, needs a look too.

For comment dates I will use ToMilliSecondDateTimeString for both the local and the UTC variant, with ToLocalTime() kept on the local one. Branching on DateTimePrecision, as the measure value cases do, would also be an option. But the comment builders are probably called without a precision argument, and comment timestamps do not need nanosecond resolution. A fixed millisecond format is the smaller and more predictable choice, and it still matches the MilliSecond output of the other placeholders.

One edge case is ToLocalTime() on a DateTime whose Kind is Unspecified. .NET treats such a value as UTC, which is what I want here, and I am not changing that behaviour. The non-null period-end branches, and the start and other cases, stay exactly as they are.

The tests should pin down both fixes. A comment with a known UTC DateTime should produce "[MeasureCommentDateTimeUTC]" in the exact form "2024/05/01 06:00:00.123", independent of culture. An event-based measure value with an open period should map @FlowParameter_periodendutc to DBNull.Value, not "". Any existing test that asserts an empty string for an open period end has to change to DBNull.Value. It would also be worth covering the local variants and the event attribute period-end placeholders, so all six null paths are exercised.